The web service response Outcome values are inconsistent. Different commands report cancellation, failure, success and timeout under different names (Cancelled, Cancel, Aborted, Failure, Successful, Pass, TimedOut, ValidationError). Clients have to handle many synonyms for the same result. Every response and notification should report one canonical value per result, such as Canceled, Error, Success and Timeout.

In this MCP move handler, two paths end a move as cancelled: the McpMoveResult.Cancel branch of the result switch, and OnCancelFinished, which sets the outcome and then signals _moveResetEvent. Both assign Outcome.Cancelled. The Outcome enum is being reduced to a single spelling per meaning, so Cancelled becomes Canceled here. The Communication error and Ok → Success mappings stay as they are. This is a rename and nothing more. Neither the ordering in OnCancelFinished (set the outcome, then Set) nor the switch structure changes.

The same rename runs across the other handlers. Cancelled, Cancel and Aborted become Canceled. Failure and ValidationError become Error. Successful and Pass become Success. TimedOut becomes Timeout. The Responses.Outcome references in WeighingTask have to become fully qualified, probably because a new WeighingItem alias or a namespace clash makes the short form ambiguous. Several comments still say "Cancelled", "Cancel" or "Aborted" and probably need a look. A test should check that a cancelled move, reached through either path, yields Outcome.Canceled and still releases the waiting caller.